With no logging rules configured, the log-level view model does not fall back to leaving every tab unchecked, as its own comments promise. Instead, reading the current level's ordinal fails. An empty rule set should simply show all level tabs unchecked, without error.

When the rule list is non-empty, CurrentLevel is set to the lowest-ordinal level of the first rule. Otherwise it keeps its default. The switch that follows reads CurrentLevel.Ordinal unconditionally. CurrentLevel is probably a reference type whose default is null, so the empty-list path throws. Even with rules, FirstOrDefault can yield null if the first rule has no levels. The comments already say no tab should be checked in this case. The code just doesn't honour that.

I'll switch on CurrentLevel?.Ordinal. A null then matches none of the numeric cases and every tab stays unchecked, the same as for Off. This is smaller than an early return or a guard around the switch, and it keeps any later code in the method running. I'll also tighten the comment wording. A test should build the view model with an empty rule list and assert that no exception is raised and every *IsChecked flag is false.